The navigator has no test for how a newly created FNS stream opens in the tree and in its lists. Two things need to hold. First, the year nodes that the tree loads lazily should open a list of reporting periods. Per the note on the expected value, they once came back as Root because the details kept the years. Second, when a period's forms sit in a folder, that period's list should show the folder as a row that a double-click opens, with the same name as the folder node in the tree. Without a test, either behaviour can break again unnoticed.

The test class already creates a stream on the server side with MakeStream and removes it with DropStream. The existing test checks that the catalogue gives a new stream its years and that the year row's type is Address, the double-click's year case. Nothing exercises the tree's lazy load, NavigationTreeItemEditList.LoadReportStreamDynamic, or the list that opens beneath a period. That gap is where year nodes came back as Root, and where a folder could go missing from a period's list without any failure.

I want a server-side helper next to MakeStream, run through d.Server like the others. It builds a stream for a given INN and loads its dynamic tree with the same flags the navigator probably uses. From the years it takes the first one that has children, and from that year the first period that has children, meaning a period whose forms sit in a folder. It then asks NavigatorReportSlotInfoList for that period's rows using NavigatorReportSlotByPeriodCriteria, passing the period id, the period's ItemType and sorting by taxpayer name. The helper returns four things: the year's item type, the type of the first row that is not Back, that row's ReportSlotName, and the label of the period's first child in the tree. The stream is dropped in a finally block so a failing step leaves no data behind. Returning strings keeps the call across the server boundary simple, as the neighbouring helper already does.

The edge cases are mostly about picking nodes safely. Some years or periods may have no children, so the helper checks Childs for null and emptiness before choosing one. A period list probably starts with a Back row, so that row has to be skipped, not taken blindly as the first row. The INN is "75" plus the clock ticks mod 100000000, which keeps repeated runs from colliding on an existing office.

The test should pin three facts. The year node's type is ReportPeriodList, not Root. The first real row in the period list is a Folder, which is the case the slot handler opens. That row's ReportSlotName equals the label of the folder node in the tree. The only other change is a using for DrasaVex.Domain.NavigationTreeItem.Edit so the tree loader resolves. No production code changes.